Under Mono, the Houseware program, and the test runs that drive it, never exit. The Firebird client's connection-pool clean-up at process exit waits forever. Every process that opens the embedded database should end normally. The write-correction test should also stop depending on when it clicks.

Today the application opens its embedded connections with default pooling. At exit the Firebird client's pool clean-up hangs under Mono, so the program never ends. The tests avoid this only through TestSupport's ReleaseFirebirdPools. That helper uses reflection to swap out the private _pools bag in ShutdownHelper, and it does nothing for the real program. I'd rather fix the cause: turn pooling off wherever a connection is built. That covers the application's builders and every test connection string, including the one in this file and the NA1000FC one. Then the reflection hack and its call sites can go. Once the hack is gone, any connection left pooled would bring the hang back, so no string can be missed.

In the correction test, clicking btCorrect assumes the channel divisors are already set. They are only handed on once the poll has shown its readings, and dropping the pool probably changes the timing enough to expose this. I'll pump until dev1 is 10, with a 5000 ms limit, before clicking. That makes the test pin the scaled alarm values at 0x4105 and 0x410C instead of depending on a race.